The tuning cap in CarDynamicData is written as a bare literal 3 in seven places. It appears in the three IsXxxMaxTuneup checks and in the four GetNext…Ability previews that clamp with Mathf.Min. Nothing ties these to one definition of the maximum tuning level. If a designer raises or lowers the cap, someone has to find every 3 by hand, and missing one would make a "maxed" check and a next-level preview disagree. The cap should be defined once, in the central system class, and used everywhere with no change in behaviour today.

Today CarDynamicData decides whether a stat is fully tuned by comparing accelLevel, speedLevel and oilLevel against 3. IsAccelMaxTuneup, IsSpeedMaxTuneup and IsOilMaxTuneup return false while the level is below 3 and true otherwise. The preview getters GetNextEarlyAccelAbility, GetNextLateAccelAbility, GetNextMaxSpeedAbility and GetNextOilMileageAbility compute level + 1 and clamp it with Mathf.Min(…, 3), so at the cap the current and next values come out equal. The doc comments already say these two places share one cap, but the code only agrees by coincidence of the literal.

The fix is to name the cap once on CRSystem, which already holds the shared enums such as eTurningType, eCarClassType and eRankType. I'll call it MaxTurningLevel, keeping the project's existing "Turning" spelling so it matches eTurningType. I'll set it to 3 and use it in all seven spots. I could have added a private const inside CarDynamicData, which is the smallest step. But other code that shows tuning UI or costs probably needs the same limit, and CRSystem is where the neighbouring files are moving their counts. The class-data arrays now size from eCarClassType.MAX_COUNT_CLASS and eTurningType.MaxCount, and the skill slot arrays from eSlotType.MaxCount. One shared constant fits that pattern better than a per-class copy.

Behaviour must stay exactly the same, so the comparisons keep their form. The checks still use strict less-than, and the previews still clamp with Mathf.Min to the same bound. A level already above the cap still counts as maxed, and its preview still clamps down to the cap, just as before. The doc comments mention "level 3" and "capped at 3", which remains true while the constant is 3. They are worth rewording to point at the constant later. I also still need to search the rest of the project for other literal 3s that mean the tuning cap, for example in tuning menus or cost lookups. That search is a separate job from this class.

A test should check both halves of the cap. At level 2, each IsXxxMaxTuneup returns false and each GetNext…Ability returns the level-3 value. At level 3, each check returns true and each next value equals its current value.